Game scripts reach the game manager through a long generic wrapper, `ALRORIOSingleton<GameManager>.I`, at every use. Examples are the red-light penalty in the semaphore trigger and the win and sound logic in the parking spot. This makes the code noisy and hard to read. Callers should reach the manager as `GameManager.I`, and the penalty, health and end-of-game behaviour must stay exactly as it is.

Right now the semaphore trigger handles a chassis that is not already in a crossing. It checks `ALRORIOSingleton<GameManager>.I.playerObject` and shows the "Passed through red" label. It then subtracts `damagePerHit` from `currentHealth`, and if health is `<= 0` it sets `inGame` false and calls `EndGame("Fail")`. Each of those steps spells out the full generic singleton path. ParkingSpot does the same for `endOfLevelSound`, `totalRingObjects`, `totalCoinObjects` and `EndGame("Win")`. My plan is a mechanical rewrite of every call site to `GameManager.I`. I won't cache the manager in a local or field, because that would change lookup timing, and I want a pure refactor.

This only compiles if `GameManager` itself exposes a static `I`. It probably inherits one from deriving from `ALRORIOSingleton<GameManager>`, but I still need to check that. I also need to sweep the rest of the project for remaining `ALRORIOSingleton<GameManager>.I` uses. Behaviour must stay the same. A hit that lands exactly on zero health still fails the round, and the inCrossroad early return still comes first. A test should pin down that a red-light pass lowers health by `damagePerHit` and that reaching zero ends the game with "Fail". It should also check that ParkingSpot still raises "Win" only once.